The world-war battle report screen has no automated coverage. The list mixes attack and defence reports. It offers tabs to filter them, a detail view that shows both sides' troops, and a share action that posts a report link to chat. A regression in any of these would only be found by playing the game. I want tests that open the report panel from canned server data and check each of these. That includes which side the viewing player is on, win and lose marks, tab filtering, the detail figures, and the exact chat text a shared report produces.

The existing tests in this class drive the game through a fake server. `LoginToIndex` gets to the main screen, `R` queues a canned JSON response for a request name, `Sent` returns what the client sent, and `SeeText`, `Click`, `Get` and `Text` inspect or poke the UI. The report panel is opened through `main.showWow3ReportPanel()`, which requests `WorldWar_getReportList`. That means I can queue a two-report list and open the panel without any real networking. I'll put that into a small shared opener, because both scenarios start the same way.

The fixture data is the core of this. Report 7 has the logged-in player (id 10001) attacking on tile 1. Report 8 has the same player defending on tile 101. Both carry `win` 0. On screen, report 7 shows `winmark` and report 8 shows `losemark`. So the flag is probably read from the attacker's side and then turned into a mark for whichever side the viewer is on. That perspective flip is the thing most likely to break, so I assert the mark on both rows. I also check that the defence row says "防守" and shows the opponent's strength, "兵力 200", on the right hero. The position labels come from tile ids: "农田[FFFF00]Lv.1" for tile 1, and "联盟要塞[FFFF00]Lv.1" appears somewhere once the panel is open, which I use as the readiness check. I'll confirm that mapping against the tile tables rather than assume it.

For the tabs, I read the rows straight off the scroll view's grid children with a small helper that needs LINQ `Cast`/`ToArray`. I'll check whether that using is already present. `tabBtn3` should leave only report 8 and `tabBtn2` only report 7. I compare `Wow3ReportItem._info.id` rather than text, so the assertion doesn't depend on formatting.

For the detail view, clicking `lookBtn` must send `WorldWar_getReportInfo` with the row's id. The response I queue covers a few awkward values. An empty alliance should render "无联盟". A hero's `wounded` count should land in `hurtTxt`. Alive over total should read "80/100". A side with `alive` 0 should drive the progress fill to exactly 0 rather than divide badly. I look up `Wow3ReportResultPanel` under the report panel's transform, since that is where the detail view gets created.

Sharing needs its own scenario. That response flips `win` to 1, so I can confirm the mark becomes `losemark` for the attacker. It also omits name, leader and alliance fields, which checks that the detail view tolerates a sparse payload. The detail panel may appear a frame or more later, so I wait with `Engine.StepUntil` until it exists and shows the new mark, rather than asserting at once. I set `Data.worldWar.city` to 1 so the city name in the share text is predictable. Then `shareBtn2` must send `WorldWar_shareReport` with the id, and a `WorldWar_chat` of type 2. The text must be exactly "[url=report:7]【玩家一号】分享了洛阳农田(10,20)的战报[/url]", followed by the "战报已分享" notice.

Every canned response has to be queued before the click that triggers its request, or the fake server has nothing to answer with. No production code should need to change. If any assertion fails, that's a real behaviour question to chase, not something to tune the fixture around.